In the Sakaguti minigame, winning by mashing the ready sign more than ten times shows the win panel and records the clear. But if the player then waits, the round apparently keeps running and can still turn into a loss. A win should stay a win.

In SakagutiSceneManager, once _comboTapCount goes above 10, the code sets _clearFlag and activates _winPanel. It leaves _startAnimationFinish as it is. That flag probably gates the per-frame round logic, including whatever timer later brings up the lose panel. So after a combo win the game likely keeps counting down, and the LosePanel can appear over the result screen. Setting _startAnimationFinish back to false at the moment of the win should stop that logic the same way it is idle before the start animation ends. I prefer this to adding a check of _clearFlag in each lose path, because a single switch covers every path. I still need to check that nothing the result screen needs, such as the tweet button, depends on _startAnimationFinish being true.

The existing combo-win test stops right after it checks the Result and sakaguti_clear. I'll extend it and rename it to say the win holds for good. After the result appears, it waits a long time, 45 seconds, and then asserts that LosePanel is not shown and TweetButton is shown. That pins down both that no late loss happens and that the result screen stays usable.